Several methods in Collection store a value in a temporary local only to return it on the next line. This adds noise without adding meaning. These spots, and the same pattern in the related runtime files, should return the expression directly while keeping behaviour unchanged.

In Collection, the enumerator's MoveNext assigns Enumerator.MoveNext() to a local called result and then returns it. IndexOf does the same with m_List.IndexOf(item ?? NullObject). The method that builds the ObjectMetaInfo also creates the instance into a local before returning it. None of these locals is read anywhere else, checked, or useful as a debugger hook. So I can fold each into a direct return without changing evaluation order or side effects. The null-to-NullObject substitution in IndexOf stays inside the expression.

The same redundant-local pattern appears in the runtime's ReadFlags and in the Action construction, and I will clean those up alongside. Because this is purely a refactor, no new tests are needed. The existing tests for IndexOf with a null item, for enumeration, and for the meta-info result should keep passing unchanged.